The "ریز گردش حساب" browse form lists account turnover rows, but there is no way to open the voucher (سند) behind a row. Users want a "show voucher" button on this form that opens the selected row's voucher at that row, so entries can be checked without looking them up by hand.

Right now the form has empty `amin8BubbleBar1_ButtonClick` and `DoShowSanad` methods, so nothing opens a voucher. The designer side needs a bubble bar docked at the top, holding one tab with an `mbtnShowSanad` button wired to that click handler. The handler then only has to dispatch on `e.Button.Name`. Matching by name instead of by object reference keeps it simple if more buttons are added later. In `DoShowSanad` I take `dataGridView1.CurrentRow`. I guard against a null current row, and against a bound item that isn't a `clsViewKartHesabBeRizFactor`, by returning quietly.

Then I open `frmSanad` modally with `CurrentUsers`, the voucher number cast from `San_no`, and `v.Radif`, so the form lands on the row. The `using` block disposes it after it closes. I still need to check whether `San_no` can be null or too large for an int cast, and whether `v` is meant to be a field. A test should cover an empty grid (nothing opens) and a selected row (the voucher opens with the right number and row).